Across the GARNOLIA.API helpers, many methods put a value into a throwaway local and return it on the next line. This adds noise and is probably flagged by code analysis. Return the expression directly, with behavior unchanged, so the code reads more cleanly.

In the main menu helper, three methods have this shape. Contains stores the result of AllData.Contains with the SQLinq filter on ItemName and ParentItem in itemFind, then returns it. GetName copies item.ItemName into itemName before returning it. The add path, under the !Contains(itemData) guard, puts the AddItem result in id and returns that. None of these locals is read anywhere else, so returning the expression directly is purely mechanical. The evaluation order and side effects stay the same. The same pattern turns up in the master page, user, system files, paging and show-menu helpers, and I'll change them together so the project stays consistent.

I considered turning some of these into expression-bodied members, but that would change the layout more than needed. I'll keep the method structure and the else branch as they are. GetName still dereferences item without a null check, and a null from Get(id) still throws. That isn't in scope here. Existing tests of Contains, GetName and the add path should pass without modification.